When an outbox delivery attempt fails, the attempt limit the runtime sends to the journal changes with whether the failure is retryable. Retry and dead-letter decisions then differ from what the journal works out from the failure it also receives. Every failed attempt should be recorded against the same configured limit. The runtime's journal and database recovery status should always reflect the current workspace, never a copy cached when the runtime was built.

In the outbox loop, a failed send calls `_journal.MarkOutboxAttemptFailedAsync` with the message id, claim token, a next-retry time that backs off up to 300 seconds, the failure object, and an attempt limit. That limit is `MaxAttempts` when `failure.Retryable` is true and `message.Attempt + 1` otherwise. The runtime is making its own retry decision by changing the limit, while the journal also gets the full failure and probably applies its own handling for non-retryable errors. The two rules can disagree and the outcome is hard to follow. I'll always pass `MaxAttempts` and leave the retryable decision to the journal. I still need to check that the journal really does treat non-retryable failures as terminal. If it doesn't, this change would let such failures retry, and that check would have to move into the journal rather than be dropped.

Separately, the constructor copies `workspace` into `_journal` and copies `workspace.RecoveryReport.Status` into `_databaseRecoveryStatus`. Those copies go stale if `_workspace` or its recovery report can change later, which the lifecycle gate suggests may happen. Turning both into properties that read from `_workspace` keeps every caller unchanged and removes the constructor assignments. Tests should cover a non-retryable failure and a retryable one, checking the limit passed and the resulting message state. They should also check that the reported status follows the workspace's current recovery report.